Two pack search buttons in the wash room screen open a search that, once a pack is picked, goes nowhere. The external decon return search and the item batch add search pass search-function names that the pack search does not serve. Each search should open its proper screen for the chosen pack.

In the wash room view model, two commands build a UriQuery with FromFunction "WashArea" and a SearchFunction taken from PackSearchFunctionTypeEnum by name. They then open PackSearchResultView with operator scan. Today they pass PackExternalDeconReceive and PackBuild. These sit in the enum beside the canonical members, PackExternalDeconReturn and PackItemBatchAdd. The pack search result view model switches on the canonical members when a pack is selected, and it says a function no screen serves opens nothing. So these buttons probably search fine but dead-end on selection.

The SearchFunction travels by enum name, so I use the canonical members PackExternalDeconReturn and PackItemBatchAdd. I don't teach the search view to map the extra names. Autoclave, StorageCabinet and IAP get the same treatment, and the stray enum members go. Removing them makes any leftover caller fail to compile instead of silently doing nothing. I leave the permission on both wash room calls, SterileSendToExternalDeconRecord, as it is. A test should check that each wash room command navigates with the exact SearchFunction string, and that selecting a pack for each opens a screen.